In the home view model, the two lookups that find the demo item and the championship item reuse the lambda parameter name `r` for both rows and groups. This makes the queries misleading to read. The groups step should have a name that matches what it iterates, with behavior unchanged.

Both queries flatten `Rows` by selecting each row's `Groups` and then each group's `GroupItems`. The second `SelectMany` also names its parameter `r`, even though it receives a group, not a row. This compiles because each lambda has its own scope. Still, anyone reading it may think `GroupItems` is a property of a row, or that the two steps share a variable. One query then picks the first item whose `ClickCommand` is `StartDemoCommand`, and the other picks the first item that is a `HomeCard.ChampionshipModel`.

I'll rename the inner parameter to `g` in both places so it matches `gi` for group items. That makes the naming read as row, then group, then group item. The change is only a rename, so the results, the null-conditional on `Rows`, and the null checks that follow all stay exactly as they are. No other code needs touching and there is no new behavior to test. Existing tests around locating these items should pass unchanged.